The Word add-in no longer builds against the current domain library. The document-sender enum now sits inside the ComDocumentIn type instead of a namespace, and its values are named after the Office application (Word, Excel, Outlook). Word's "send to app" export should compile again and tag its saved documents as coming from Word. Leftover imports that no longer resolve or are unused should go.

In the export path, the code saves the selected documents with SaveDocs. If that succeeds, it passes them to OfficePropsView.GetDocsFromSavedOfficePaths with Enum_Document_Sender.WordAddinExportToApp. The file finds that enum through a plain using of MeltaRex.Domain.ComFileIn.ComDocumentIn. ComDocumentIn is now a class with the enum nested inside it, so that using no longer names a namespace, and the old member name is gone. The Excel and Outlook add-ins need the same fix, moving to the Excel and Outlook values. I'm choosing a using static on ComDocumentIn over spelling out the full path the way the Excel call site does. It keeps the call as short as it is now, and both forms reach the same nested enum. The header also carries imports such as SettingsManager, Managers.Forms, Context.Enums and UiViews that this file doesn't seem to use. I'm dropping them so the build is clean and they can't hide a namespace that no longer resolves.

The risk is behavioural, not syntactic. The sender value probably affects how GetDocsFromSavedOfficePaths treats the documents, so I still need to confirm that the Word value gives the same handling WordAddinExportToApp used to get. A test should pin down that a Word export of saved paths calls GetDocsFromSavedOfficePaths with the Word sender. It should also check that the call happens only after SaveDocs returns true.